Some local names in the ball script are vague. `counterCheck` is the clearest case: it doesn't say that it marks a full touch-delta history. A leftover one-use temporary for the rim also adds clutter. I want clearer names and fewer throwaway locals, with behaviour unchanged, so the touch-history and rim-sound logic is easier to read.

While the ball is being dragged, the touch handler calls `touchingBallMove(pos)`. It then stores the frame's touch delta in the first empty slot of a ten-slot history. If the loop reaches index 9 without finding one, it sets `counterCheck`. When that flag is set, the history shifts down one slot, dropping the oldest entry, and the new delta goes at the end. The flag means "history is full", so I'm renaming it `historyFull`. The loop condition and the `i == 9` check stay exactly as they are. In the rim-null branch, `rim_m` is only used to reach the AudioSource and call `Play()`. I'll inline it into one `FindObjectOfType<RimMove_m>()` chain.

Inlining keeps the behaviour the same. If no `RimMove_m` exists, it still throws, just as it did through the local. Fixing that is out of scope for a cleanup. The same kind of tidy-up is going into the other scripts: descriptive renames such as `rimSpeed` and `coinPerGoal`, dropping redundant `as` casts, and inlining single-use finds. Because nothing is meant to change, the useful test is a regression check. When the history is full, the oldest delta should be dropped. When there's no rim reference, the rim sound should still play.